In the port enumeration routine of the Geode driver installer, the handle returned by SetupDiGetClassDevs is held in a variable called `dx`. The name says nothing about what it is. It is also used all through the routine: in the INVALID_HANDLE_VALUE check, the device enumeration loop, the hardware ID and GUID property reads, and the cleanup in the finally block. A reader has to go back to where it is assigned to understand every one of those calls. Give the variable a name that says it is the device information set, so the routine reads plainly. Behaviour must not change.

The routine calls SetupDiGetClassDevs for the ports device class and stores the result in `dx`. It compares `dx` to INVALID_HANDLE_VALUE and throws a Win32Exception on failure. Then it walks the devices with SetupDiEnumDeviceInfo, passing `dx` each time, reads SPDRP_HARDWAREID and a custom GUID property through SetupDiGetDeviceRegistryProperty and SetupDiGetDeviceProperty, and in the finally block passes `dx` to SetupDiDestroyDeviceInfoList. `dx` is an opaque name. It hides the fact that this value is a SetupAPI device information set, and that is the one idea needed to follow the whole routine.

I'm renaming it to `set`, which matches the "DeviceInfoSet" parameter naming SetupAPI uses and is short enough to keep these long P/Invoke calls readable. I considered a longer name such as `deviceInfoSet`. It would push an already-wrapped call wider, and within one method a short but meaningful name is enough. `set` is a contextual keyword in C# only inside property and indexer accessors, so it is a legal local name here. It also doesn't collide with `ports`, `devInfo`, `buffer`, `guid` or `propKey`.

This is a rename only. Every use has to change together: the invalid-handle check, the enumeration loop condition, both property reads, and the destroy call in finally. If one is missed, the build fails, which is easy to catch. Nothing outside the method refers to the local, so no other file needs to change. There is no new logic to test. The main check is that the project builds and that, if tests exist for port enumeration, they still return the same ports and GUIDs.